Space Marine escorts do not move like real ships under the AI. Cruisers and battleships already close on their objective using their own speed, turning distance and rotation, but escorts have no movement logic of their own in the Space Marine AI. Escorts should do the same with their own profile values, respect the current mission objective, steer around dangerous celestial bodies, and act as a squadron: the lead ship rolls for the order and the ships still in formation follow that order without rolling again. This matters because escort squadrons are a large part of most fleets.

The Space Marine AI already has per-class movement routines that end in the same pattern. They pick an order, choose a best weapon with GetBestBestWeaponChoice, and find the closest objective ship. They then replace that position with a movement zone, destruction target or mastering object when the mission calls for it, and turn the order into a speed and up to three rotations passed to MoveRotateShip. Escorts have no override of ComputeMovementsEscort in this class. Whatever they do now comes from the shared base, and I still need to check what that is. Either way it does not use this faction's order handling, so escorts do not close on targets the way cruisers do.

I will model the escort routine on the cruiser one rather than write something simpler. Escorts have the same ShipProfile fields (Speed, MandatorySpeed, ToTurn, ToTurnBis, MaxRotation, baseSize), so the same rules should produce sensible moves with each ship's own numbers. The part specific to escorts is the squadron. If the ship is in a squadron and its Squadron is not firstInSquad, it takes squadOrder directly and never calls roll. Otherwise it calls getCustomOrder. Outside brace for impact, "No Order" and "Collision", a failed roll spends one numberOfReroll, sets canGetOrder and rolls again. Letting every escort roll separately would break formations and use up rerolls.

For aiming I keep the cruiser adjustments, and apply them only when there is no active movement objective. The first is for an escort that is within one move (objShipDist < Speed), has a best weapon and has nothing in frontWeapons, but does carry broadside weapons. It aims 10 units along the target's right axis, on the side given by the chosen weapon's side of 1 or 2. The second is for a target farther than Speed: the aim point moves 40 units along the target's forward axis to lead it. A recup objective overrides all of this with the keepOrDestroy objective position. Under "Collision", if getDangerousCelestial returns something, the ship aims for whichever flank of the celestial's BoxCollider is nearer, offset by four base sizes.

The signed angle comes from Vector3.Angle plus the y of the cross product. All ahead gives full Speed and no turn. Retros give zero speed and MaxRotation. Lock on moves the distance to the unmodified objective minus the weapon's range, clamped between MandatorySpeed and Speed. Reload, "No Order" and "Collision" move at whichever is larger of ToTurn and MandatorySpeed. They turn by the angle, capped at MaxRotation, and keep the remaining speed as a second leg only when there is a movement objective. New heading moves ToTurn, turns fully, moves ToTurnBis minus ToTurn, then turns up to MaxRotation more.

Two edge cases need care. With no objective ship, I create an empty GameObject at the origin so the code that follows still has a transform to read. A fireship has no gun to choose, so the weapon is null. Lock on then uses a range of 0 and closes on the target itself, and the broadside offset is skipped because it requires a weapon. The whole body sits in the usual try/catch that logs the message and stack trace.

The same override is going into the Chaos, Imperium and Necron AIs, with Necron keeping its rule that all ahead does not stop the turn, and probably into the other factions too. Tests should pin down the following. A follower in formation never calls roll and uses squadOrder. The lead ship gets exactly one reroll when one is available. Lock-on speed is clamped at both ends, and a weaponless escort closes fully. A broadside-only escort within range offsets to the correct side.